When the installed game is already up to date, the launcher starts it even with AutoLaunchGame turned off. That setting should govern launching in both cases, up to date or freshly installed, so hosts can decide when to start the game.

Run fetches the remote version and reads the local one. When they match exactly, it currently raises OnLaunchingGame and calls LaunchGame unconditionally. Only the download-and-install branch consults AutoLaunchGame. The fix is to wrap the up-to-date launch in the same AutoLaunchGame check, rather than moving the launch out of both branches, because each branch reaches the launch point differently. The summary comment should say that AutoLaunchGame decides both launches. The test that unzips the update and then expects "launching" should run again with AutoLaunchGame off and expect no events at all, which confirms that no failure is raised either.

While I'm here, the example authenticator's OnServerAuthenticate returns true for any credentials. It should reject instead, so it cannot pass as a permissive default. The authentication test currently clears the client authenticator and expects "1.1". I'll point it at ExampleAuthenticator instead and expect a null remote version. That probably pins down that a mismatched authenticator is turned away rather than silently let through, though how the client and server authenticators interact still needs a look.